Several small things are wrong in a round of play. When a player drags a dot's path onto an exit, the drawn line stops short of the exit and the touch point can end up after the exit centre as the final waypoint. With no best score, the end-of-round score digits sit off centre. Straight-line mode does not reliably mix colours, the spawn gap's timing needs a check, shop prices from 10k up lose their decimals, and one triangle's texture is mapped wrong. These should be fixed, with tests that pin down spawn timing, the path line, score centring and straight-line colours.

In PeopleMovingScript the array for the drawn line has path.Count slots. The person's position takes the last slot, and the loop runs only to path.Count - 2, so the final waypoint never reaches the line. That waypoint is the one that matters most, because it is the exit. Worse, when a touch lands inside an exit, the code calls StopDrawing and adds the exit's centre, but stopDrawingPath is only cleared later in the same frame. The distance check that follows can then append the raw touch point after the exit. I'll size the array at path.Count + 1, copy every waypoint, and zero newSqrDistance when an exit ends the path. The test should read the private pathDrawn line by reflection and check that it has path.Count + 1 points and that its first point equals path.Last() in x and y. Comparing as Vector2 avoids the z = 50 override.

In ScoreScript, when bestScoreIndex is negative, j < bestScoreIndex - 1 is never true, so every digit gets fullWidthSpacing and the number drifts off centre. The fix treats a negative index as plain spacing throughout. To test it, I'll call SetScore(12) on the default score and assert that the two digits sit at mirrored x positions.

For spawning, the test lets the first infection appear and then times the gap to the second. With one dot of 26 on screen, the expected gap is 1.5 + (3 - 1.5) / 26 seconds, stretched 2.1 times, so about 3.27. I'll allow a 3.22 to 3.32 window. The spawn code probably needs a look to confirm it computes this.

For straight-line mode, I'll force modeChance so that only index 4 can be picked and wait up to a second for StraightLine. Setting modeDuration[4] to 100 keeps the mode from switching away. Then, counting only infections spawned after that point, I'll require two distinct infection values within five seconds. The spawn logic for that mode still needs checking. The shop fix is a float division, and the triangle fix is a UV sign; neither needs a test here.